The rebate report filter and the related rebate plug-ins load their localized warning texts with an explicit empty `new Object[0]` argument that does nothing. These calls should be tidied to the plain form, and the messages and validation behaviour must stay exactly the same.

In the report filter's validation, when FQueryOrgId, FQueryRPModeId or FQueryRPCycleId is null, the code shows a warning built from ResManager.LoadKDString with the resource key "0044170030007554" and SubSystemType.SCM. The call then appends `new Object[0]`. That trailing array carries no format values, so it is noise. It probably binds to an optional or params parameter, which means leaving it out should resolve to the same overload with the same result. I still need to confirm that the three-argument form compiles against the Kingdee assembly we reference.

The same pattern appears in the rebate plug-in's warnings and notices (keys ...7551 through ...7554), so I am cleaning all of them together. The stray line-wrapped CP_CacheKey_UserRoleMgr constant also gets tidied in the same pass. A test only needs to check that leaving a required field empty still shows the same text and still sets e.Cancel to true.